When a patient's clinical pathway has not started yet, for example when every stage's execution date falls tomorrow or later, the path advice panel does not reliably open on the pathway's first stage. Staff then see the wrong stage selected, or nothing sensible, and must navigate by hand. The panel should open on stage 1 ("第1阶段") for a pathway that starts in the future. The admission date label and default-node logic should use the pathway's real first execution date.

Today the init code sets `lblRjrq` and computes `firstDay` early, from the first row of the init's own `dt`. It runs `select min(zxksrq) from lj_jdzxqk` for that row's `ZRZCID` and turns the yyyyMMdd string into a date. The tree is filled elsewhere: the branch where `comboBoxEx1.SelectedIndex == 0` loads the main path nodes through `Bo.GetMainPathNode(currentS.InHospitalId, zrzcid)`, and the default node is picked from `firstDay`. So `firstDay` comes from a different place, and possibly at a different time, than the node data it steers. My guess is that on first load the nodes are sometimes filled while `firstDay` is still unset or stale, so a pathway starting tomorrow does not land on stage 1.

Rather than add guards or reorder init calls, I will compute `firstDay`, and set `lblRjrq`, right after `GetMainPathNode` returns, using that table's `ZRZCID` and `ZXKSRQ`. Each refill of the main path then gets a fresh first date from the same rows it shows. The comment should name `FillPathNodes` as the consumer. The other branch of the combo does not set `firstDay`, and I still need to check whether anything there relies on it.

Some risks stay as they are. A null MIN comes back as an empty string, and `Substring` then throws, so at least one `lj_jdzxqk` row must exist for the `ZRZCID`. `lblRjrq` will now only be set when the main path is shown. The new test builds a three-stage pathway whose dates all fall tomorrow or later and asserts that the selected node in `trvpathnode` is "第1阶段". The next-stage test now asserts that the last shown message is exactly ": 成功进入下一阶段！".